Asking for quality tiers on an item fails whenever one of the quality bands has no offers. Instead of an error, such a band should come back as an empty band, with no best offer and a count of zero. The bands that do have offers should still report their best offer as usual.

In FenlariaMarketplaceReader the page parser filters the rows to those with a non-null OrderQuality. It then calls rated.MaxBy(r => r.Quality) unconditionally and only afterwards checks rated.Length == 0 when it builds best. The element is a value tuple, so MaxBy on an empty sequence throws rather than returning a default. That means any band whose list is empty, or whose rows all lack a quality, blows up before the existing null guard for best is ever reached.

I could move the MaxBy into the best expression. But top is a local that the rest of the method may still read, so the smallest fix is to guard it the same way best is guarded and fall back to default when rated is empty. The best guard stays as it is, so best is still null in that case. The test needs one item with a single offer at quality 500 and must check three things: the legendary band has a null best and a count of 0, and the normal band still reports quality 500.